Every movement script needs a speed, a facing direction and knowledge of the board's size. Today the base Movement class only tracks Stop/Move state. Each subclass would reimplement these. The base should provide them, with a no-op default for board resizing.

Right now Movement only holds the Stop/Move State and raises onStateChanged from Move and Stop. It has no notion of how fast or which way an object goes, or how big the board is. Subclasses such as PlaneMovement and PlaneDollMovement probably each carry their own fields for these, so they need a look once the base has them. I want one shared public speed defaulting to 1, and a boardBounds vector. I also want a virtual getSpeed, so a subclass can report an effective speed without touching the stored field. Finally, a virtual Resize(xMax, zMax) that does nothing by default, so only board-aware movers override it.

Direction maps straight onto transform.forward. invertDirection flips it by negating forward. AObject already exposes forward through its cached goTransform, so direction is a second name for the same thing. I keep it because callers think in terms of direction. I make the class partial and put these members in their own block, so the state logic stays separate. changeSpeed simply adds the amount with no clamping, so a negative amount can take speed to zero or below. Tests should check that speed starts at 1 and that changeSpeed adds exactly. They should also check that calling invertDirection twice restores the original forward vector, and that the base Resize leaves speed and direction untouched.